The two event screens (the mission screen and the reward shop) build their coin counter through their own private helper instead of the shared coin panel used elsewhere in the host UI. That duplicate can drift from the common counter in structure or wiring, so reward coins may fly to a counter that looks or behaves differently. Both event screens should use the standard coin panel, and the one-off copy should go away.

Both event builders assign controller.panelCoins from EventCoinPanel(root.transform). That helper creates a PanelCoin named "PanelCoin", adds a "CoinIcon" Image, and sets valueText to a "Coins" text. Its doc comment calls it the counter that reward coins fly to. It is a hand-rolled copy of something the builder probably already offers as CoinPanel, which takes a label and a parent. Keeping two recipes for the same widget means any fix or layout change to the shared one misses the event screens. So I call CoinPanel("Coins", root.transform) in both places and delete EventCoinPanel. I pass "Coins" so the label matches the text the old helper created. I keep the cast to RectTransform through .transform, so the panelCoins assignment stays the same shape.

Before relying on it, I still need to check that CoinPanel returns a component whose transform is a RectTransform, and that it sets valueText on a PanelCoin the same way. The coin fly-to animation and the counter update depend on that reference. The GameObject name may change from "PanelCoin" to whatever the shared builder uses. Anything that finds the panel by name would need a look, though the controller holds it directly. A test should build both event screens and assert that panelCoins is non-null and has a PanelCoin with a non-null valueText. It should also check that awarding a reward updates that text.